In ReadResponse of HartProtocolHandler, the locals that build the HART reply are called num and hartResponseData2, and the second name looks like it refers to the response object itself. This makes the reply-building logic harder to follow and review. Give these locals names that say what they hold, with no change to the XML produced.

ReadResponse casts the response to HartResponseData. It takes the payload length, or zero when ResponseData is null, and allocates that length plus two bytes. It writes HartResponseCode and HartFieldDeviceStatus into the first two slots and copies the payload in from offset 2 through dotNetWrapper.ArrayConstrainedCopy. It then hex-encodes the array into the REPLY attribute of a receiveData element. The logic is sound. The problem is the naming: num hides that it is the payload length, and hartResponseData2 reads like a second copy of hartResponseData when it is really the outgoing reply buffer. I plan to rename them payloadLength and replyBytes. I considered restructuring, for example building the array with a helper, but a rename keeps the risk at zero and matches the similar renames in HexToBytes and OperationService.

Every reference has to follow the rename. That means the declaration and the assignment from ResponseData.Length, the array size, both header writes, the payloadLength > 0 guard, the copy call and the BytesToHex argument. The edge cases stay as they are. A null payload and an empty payload both still produce two bytes, for example "0040". A test should pin that case, and also a non-empty payload appearing after the two header bytes in REPLY, with the COMMAND attribute unchanged.